The question-building view models each name the same enum values their own way. Constructed-response uses upper-case forms like CONSTRUCTED_RESPONSE and SIMPLE_POLL. True/false uses TF, None, Entire and LessonManager. The two multiple-choice models use MC or MULTIPLE_CHOICE and disagree on screenshot, content and source names. Nobody can tell whether two spellings mean the same thing. I want question type, content type, screenshot type and question source to use one agreed set of names everywhere, with the constructed-response screen moved onto that set. Each question must keep its meaning.

Today the constructed-response view model fills in the question definition with its own spellings. QuestionType.CONSTRUCTED_RESPONSE is used in four places: the old-info message, PrepQuestionForStart, and the definition itself in each of the two building methods. Without a gallery picture, FlowScreenShotType.SCREEN is used. With one, it sets FlowScreenShotType.IMAGE, FlowContentType.STATIC_FILE for the external content and FlowContentType.IMAGE for the main content. The source is FlowQuestionSource.SIMPLE_POLL. The same block appears twice, once in the start path and once in a second method lower down that builds the same temp question. The neighbouring view models use TF/None/Entire/LessonManager, MC/none/full/standalone, and MULTIPLE_CHOICE/IMAGE_PNG/RESOLUTION_1024_768/QuickQuestions. The enums have collected several parallel names for one idea, and every screen picked a different dialect.

The enums are being reduced to one naming set, so every use has to follow. In this file that means: CONSTRUCTED_RESPONSE becomes ConstructedResponse, STATIC_FILE becomes File, IMAGE content becomes Image, SCREEN becomes FullScreenShot, and SIMPLE_POLL becomes impromptu. The multiple-choice screens also move their ad hoc sources to impromptu, so all of these are on-the-fly questions under one source. The true/false screen's LessonManager becomes QuestionBank. The lower-case impromptu looks out of step with the PascalCase members around it, but it is the name the enum carries, so I use it as is.

The one mapping that needs thought is the gallery branch's FlowScreenShotType.IMAGE. The consolidated set probably has no picture-specific screenshot kind. When the question content is an external image, no screenshot is really taken, so Unknown is the honest value. FullScreenShot would claim a capture that never happens. Whoever consumes FlowScreenShotType should be checked so that Unknown doesn't send it down an error path. I also leave alone the existing behaviour where QuestionExtContentType is set to the file kind after the branch, whichever way it went. The comment already says that is deliberate, and this work is about names, not behaviour.

Another option is to keep the old members as aliases with the same underlying values, so nothing has to move at once. I would rather not. Enum members with duplicate values make ToString and switch statements ambiguous, and the old spellings would survive indefinitely. Renaming at every call site is mechanical, and the compiler will catch any place I miss.

I still need to look at how these enums are persisted. If sessions or exports write them by name, old files will contain strings like SIMPLE_POLL or TF that no longer parse. If they are written by number, the numeric values must map old to new exactly. This matters most where two former members collapse into one, such as the various screenshot kinds becoming FullScreenShot. Any importer, switch or comparison elsewhere needs the same sweep. One example is the check that copies the answer count only from a previous multiple-choice question.

A test should build a constructed-response question both with and without a gallery image. It should assert the resulting definition: type ConstructedResponse, FullScreenShot or Unknown depending on the branch, external content File in both cases, main content Image only with a gallery image, and source impromptu. PrepQuestionForStart should return ConstructedResponse. Both building methods should produce identical definitions. If persistence goes by name, a round-trip test on a saved question would also catch a broken mapping.